The generated scene diagram scripts for the cemetery tomb interior refer to their sequence fields by meaningless two-letter names such as fw, fx, hf, gx, gt, hi, hg, fy, fz, ga and gj. Nobody can tell from the code which sequence plays on a wire click, a curtain look or the struggle. The comments that explain the callback chains are hard to follow for the same reason. The fields and every use of them should carry descriptive names that say which sequence each one is, following the existing sceneVar_ naming. Gameplay behaviour must not change.

Right now most handlers in this diagram follow the same pattern. It checks a sequence field for null, calls Play on it with or without an After callback, and otherwise logs "Play Sequence: null sequence". The fields involved have short opaque names. fw and fx sit among the wire look and hand sequences. hf is the wire cutter start on the first wire-6 use. gx is the struggle-fail sequence that precedes setting InCloseup and FightStarted. gt and hi are played together when the wirecutter item is handled. hg, fy, fz and ga belong to the curtain looks, and gj to the chandelier look. The comments then talk about "hf plays" and "gx finishes", which tells a reader nothing unless they cross-reference the field declarations.

These fields are declared together in the shared partial class next to properly named siblings like sceneVar_Cemetery_TombInterior_WireHand and sceneVar_Curtain_Look. So the natural fix is to give each one the sibling's name plus a numeric suffix. fw becomes sceneVar_Cemetery_TombInterior_Wire_Look_5, fx becomes sceneVar_Cemetery_TombInterior_WireHand_4, hf becomes sceneVar_Cemetery_TombInterior_WireCutterStart_5, and gx becomes sceneVar_Killer_Struggle_Sequence_01_Fail_2. The curtain ones become sceneVar_Curtain_Look_1 through _4, gj becomes sceneVar_Chandelier_Look_1, and gt and hi get their hint-book and music names. I considered adding comments next to the short names instead. But the declarations are referenced from several diagram files, and a comment at one site doesn't help the next reader elsewhere. Renaming the field once makes every use self-describing.

The suffixes have to match what the declaration file uses, or it won't compile. The wire look and hand fields are interleaved (Wire_Look_1, Wire_Look_2, WireHand_1, Wire_Look_3, …), so fw lands on Wire_Look_5 and fx on WireHand_4, not matching numbers. I also have to check that each suffixed name doesn't collide with an existing field. The unsuffixed base names remain as separate fields, and the new names must not shadow or replace them.

Behaviour must stay identical. Each site keeps the same null check, the same Play call and the same callback. Examples are point_bebb4d97…_After for the wire cutter start and point_ab4a3170…_After for the struggle fail. The comments keep their meaning and only swap the names. In point_9c3666b8…_After, dca020b1 still runs right after the struggle-fail sequence is started, not when it ends. The fight flags are still set only in that sequence's completion callback. The wire-6 handler still has duplicated branches that must be kept in sync. I'm not touching any of that logic.

Several other diagram files use other short-named fields from the same declarations: the trap look and disarm, the wire interaction flows, the panel-lights chain, and the struggle and hint-book sequences. Those need the same renaming in the same pass. The declarations are public, so any scene or prefab data that binds these sequences by field name probably loses its assignment on rename. That needs a look, and it may need serialized-name migration or reassignment in the editor. Otherwise every sequence would silently hit the null-log branch.

For testing, compilation catches any missed reference. The real thing to pin down is that after the rename each of these fields is still populated at runtime. The wire-6 first use should play the cutter start and then set WireCutterUsed. The struggle-fail path should still set InCloseup false and FightStarted true after completion. Curtain and chandelier looks should play rather than log "null sequence".